The team tests never exercise the switch button in the soldier window of the team edit screen. That switch opens a window listing each hero's row with the soldier kind it leads, ranked by stars. A regression there would go unnoticed. I want the team test to open that switch from the soldier window and check that a hero's row shows. Confirming without changes should return to the soldier window and leave each hero's soldier count as it was (004_003). The window must also be torn down between tests.

Today TeamTests covers swapping heroes by dragging (008_007), setting soldiers through the supply button's allocate window (004_003), and the refused auto-supply when the city has no barracks. After pressing btnSupply it goes straight to btnAutoSupply, so nothing touches btnSwitchSolider. I'll insert the switch step between those two presses, while the allocate window is open. I press btnSwitchSolider, take the GUIWndTeamSwitchSolider singleton, and assert that it shows and the allocate window is hidden. I also assert that the second row in SwitchSoliderItemList is active, which proves the rows are filled per hero. Then I press btnSwitchSolide to confirm as is and wait with RunUntil until the allocate window is back and the switch is gone. The returning button is named btnSwitchSolide, unlike the opening one, which is odd but is what the window has. Because nothing changed, _team.HeroList[1].ArmyQuanity should still be 4. The auto-supply refusal check then runs as before on the reopened allocate window.

The return to the allocate window is probably asynchronous, so I wait for it rather than asserting right away. RunUntil is being reworked to run for up to 60 seconds of wall-clock time instead of a fixed count of frames, since a busy machine runs fewer frames. That makes this wait less fragile. The switch window ranks rows by stars using soldier attack, HP and defence icons, so the test reference data needs those icons added or the rows may fault. That is handled alongside.

Dispose has to discard the switch window singleton before the allocate and edit windows, or it would leak shown state into the next test. The class summary should also mention that the switch sends the kinds the heroes lead.